When the leads list is filtered through its search field, the list reloads, and the select-all checkbox at the top is probably lost or not re-shown. Filtering should keep the list whole, with select-all still usable, and the tests should guard this.

The leads test in ActivityTests opens the section, waits for "Paula Reis" and checks that "Tiago Neves" shows, then goes straight to creating a lead. Nothing exercises the search field, so a reload that rebuilds the rows and probably drops the header select-all would go unnoticed. I will find the mapped SearchEntry by its "act.lead.search_leads" placeholder and set "Tiago" on the loop. Then I poll, up to 50 times at 100 ms, until "Paula Reis" is gone, so I know the filter has applied. After that I wait for a mapped CheckButton whose tooltip is "act.lead.sel_all".

I poll instead of sleeping once because the reload timing is not fixed. I clear the search afterward so the create-sheet steps that follow start from the full list. The fix itself probably sits in the list's reload code and needs checking there. The test should pin down that select-all is still mapped after a filtered reload.